The shared contract assembly IPrileMex now names its folder-configuration interface ICarpetasELorvivex, and its nested ICarpetasParrafos contract includes EncabezamientosyCierres. ClsCarpetasParrafos still declares against the old ICarpetasENotarnet names, so the configuration component no longer builds against the current contracts. It also leaves the headers-and-closings folder unreachable for callers who only hold the interface. The paragraph-folder class should implement the renamed interface in full, including EncabezamientosyCierres. Its COM identity, class name and the folder paths it returns must stay exactly as they are.

ClsCarpetasParrafos exposes the paragraph folders. Raiz reads the root from InisNotarnet.Notarhis with ReadEntry("ruta", "ruta", ""), and every other property joins a fixed folder name onto that root with IO.Path.Combine. So Compraventas gives "CompraVent", Fiscalidad "Fiscal", Partes "Parte", Titularidad "Titular", and so on. Each of these carries an Implements clause pointing at IPrileMex.ICarpetasENotarnet.ICarpetasParrafos. The one exception is EncabezamientosyCierres, which has none, and its own comment says interface callers cannot see it.

The need comes from the contracts. The outer interface is now ICarpetasELorvivex and the link interface is IEnlaceLorvivex. The sibling classes ClsCarpetasENotarnet, ClsEnlaceNotarnet and ClsCarpetasInstalar are all being moved to the new names, and ClsCarpetasENotarnet's Parrafos property now returns IPrileMex.ICarpetasELorvivex.ICarpetasParrafos. That return type only compiles if ClsCarpetasParrafos implements that exact nested interface. Every Implements clause here therefore has to point at ICarpetasELorvivex.ICarpetasParrafos.

EncabezamientosyCierres needs an Implements clause as well. I take it the renamed nested interface now declares that member. VB requires every interface member to be bound explicitly, so leaving the property unbound would fail the build. Binding it also fixes a real gap: callers going through the interface could reach every paragraph folder except this one. After this, the comment inside its getter that says it has no Implements clause is wrong and should be corrected. The getter's body and its folder name stay as they are.

I am deliberately renaming only the interface references, not the classes. The ComClassAttribute on ClsCarpetasParrafos keeps its ClassId, InterfaceId and EventsId. The doc comment explains why: registered clients find the type by those identifiers. The sibling ComClass attributes keep their GUID strings too, and the ClsEnlaceNotarnet doc example still creates "NotarnetConfig.ClsEnlaceNotarnet". Renaming ClsCarpetasParrafos or its members would break late-bound COM callers for no gain. I also considered implementing both the old and the new interface at once for a transition period. That is not an option, because the old interface is no longer in the contract assembly. It would also mean doubling every Implements clause.

Behaviour must not move. Raiz keeps its getter and its setter, which rewrites the ini entry. The folder strings must still match the folders on disk rather than the property names. The empty-root case is unchanged: when the "ruta" key is missing, Raiz returns "", and Path.Combine then yields bare relative names like "Campos" or "AdvEsp". That oddity exists today and this change neither adds to it nor removes it. Beyond the siblings already updated, any other project that references IPrileMex.ICarpetasENotarnet or IEnlaceNotarnet probably needs the same rename. A solution-wide search for the old names still needs to be done.

A test should cast a ClsCarpetasParrafos to IPrileMex.ICarpetasELorvivex.ICarpetasParrafos and set the root to a known value such as C:\Parrafos. It should then check that each property returns the root combined with its expected folder: AdvEsp, Campos, CompraVent, Fincas, Fiscal, Inmueble, Respuestas, Parte, Sociedad and Titular. It should also check that EncabezamientosyCierres is readable through the interface and equals the class-level value. A second test should read Parrafos from the ClsCarpetasENotarnet container and confirm the same results. That pins the wiring between the container and this class under the new interface names.